Tidy the distance helpers on the trochoidal path types. Both `DistanceTo` methods store their result in a throwaway local `d` and then return it, which adds noise. They should return the value directly, with the computed distances and all callers left exactly as they are.

Right now `Trochoidal.DistanceTo(Arc)` computes the absolute difference between the distance from `arc.Center` to `arc2.MidPoint` and `arc.Radius`. It puts that in a local `d` and returns it. `TrochoidalCurve.DistanceTo(TrochoidalCurve)` likewise stores `this.EndTroch().DistanceTo(troch2.StartTroch().arc)` in `d` before returning it. Neither local is used anywhere else, so I can fold each expression into its return statement. Nothing is reordered and no edge case changes, because the same calls run in the same order. The "minimum distance" comment stays where it is.

I'm not changing the measurement itself, such as using the closest point instead of the midpoint. That would be a behavioural change. `ClosestTo` comes right after these methods and is left untouched. The signatures stay the same, so callers need nothing. Existing tests, if any, should keep passing, and a test would only need to check that these methods return the same values as before.